Each time passwords are regenerated, the old buttons are removed from the panel but never freed, so window handles pile up over a long session. The options dialog is also never freed. After the options change the selected rule set, the remembered selection goes stale.

Right now the regeneration routine calls ButtonsPanel.Controls.Clear(). That only detaches the buttons. They keep their window handles until the finalizer runs, which in a long session can add up to a handle leak. The fix is to dispose each button before clearing. I take a copy of the collection with ToArray first, because disposing a child removes it from Controls, and iterating the live collection would skip entries.

The options form is shown with ShowDialog. A modal form is not disposed on close, so I dispose it myself right after ShowDialog returns, before ChangedSelectedPassword is read. When that flag is set I call AutoGenerate directly, but prevSelectedIndex is not updated. A later pass through the commit handler would probably see a stale index and regenerate a second time. So I set prevSelectedIndex from Config.Value.Password.SelectedIndex first. A test should keep a reference to an existing button, click GeneratePasswordButton, and assert that the old button is disposed.